The multi-sweep on a normal stage's instance description panel has no test. Its run count should be whatever the player's vigour pays for, capped at ten, and its button label should show that count. Without a test, a regression in either could ship unnoticed.

I only want a test here. The panel code stays as it is. On a normal stage (instance type 0, stage 10101), UiInstanceDesc works out its sweep count in UpdateDataCount and refreshes the panel in UpdateReset. It stores the count in `count` and writes it into the label under SaoDang/ButtonDuoCiSaoDang. Two vigour values cover both branches of the rule. With 42 vigour the expected count is 7, which is under the cap and probably means each run costs six. With 95 vigour the vigour alone would pay for more than ten runs, so the count should stop at 10. If either case goes wrong, the test shows whether the division or the cap broke.

I fetch the panel once. For each case I log in again with a player carrying that vigour, through ScreensTests.Login(10, …), then run both update calls. I check `count` and also the label text in the form "Sweep{n}times", because a count can be right while the button still shows a stale or wrong number. PanelManage.Release goes in a finally block so that a failed assertion doesn't leave panels behind for other tests.